Shared protobuf types are spread across several namespaces. Gid lives under suCmnDb or Schema.V0.Common, and PointF lives under Pb.System.Primitives. Generated message classes therefore refer to the same wire types by different names. These types should resolve from a single common namespace, Pb.CmnSys, so consumers see one consistent type.

In this map message, the `points` list and its backing `_points` field are typed as `Pb.System.Primitives.PointF`, and the file imports that namespace with a using directive. Other generated classes have the same problem with Gid, under `Pb.CmnSys.suCmnDb` in one place and `Pb.CmnSys.Schema.V0.Common` in another. Because of this, code that moves a point or id between messages either breaks or needs conversions. I'm consolidating the shared types into `Pb.CmnSys`. Here that means retyping the list and dropping the now-unused `Pb.System.Primitives` import. I keep the fully qualified names rather than relying on a using alias, to match the generated style.

The ProtoMember number, Name and DataFormat stay as they are, so the wire format should be unchanged, provided the relocated PointF keeps its contract name and field layout. That still needs checking. The getter-only list keeps its append-on-merge behaviour. A round-trip test should pin this down: serialize a message holding several points and decode it again, checking that the count, order and values survive, and that bytes written by the old type still decode.